The cell-drawing, measuring and hit-testing code uses enum member names that do not match what they mean. The draw type that puts a check box in a cell carries a name about centring, and the flag that turns on the ellipsis button carries a name about clipping. This misleads anyone reading or extending the grid and invites wrong checks. I want every place that tests these values in cell content bounds, auto-fit sizing, hit-testing and painting to use names that state the real meaning, with rendering and behaviour unchanged.

In this file, GetContentRect takes the button width off the bounds when withButton is set and the picked draw flags contain CellDrawFlags.Clipped. Yet that flag is what other code reads to decide whether an ellipsis button is drawn and hit-tested. The width and height measuring paths use PickDrawType(...) == SortMode.Centered as the test for "this cell is only a check box". In that case they return the indents plus GetCheckBoxSizeFor with unbounded limits and a zero indent. The logic is right; the names are wrong. PickDrawType also treats SortMode.Ascending as "not set" and falls back to Descending, and that fallback means plain text.

I am renaming rather than adding new members beside the old ones. Keeping both would leave two names for one value, and the misleading one would stay in use. So I switch every use to SortMode.CheckBox, SortMode.NotSet, SortMode.Text, CellDrawFlags.HasEllipsisButton and CellDrawFlags.ComboButtonAlwaysActive. The same goes for sibling methods such as GetColumnKind and the hot-image attributes. The numeric values of the enum members should stay as they are, so I still need to check the declarations and any serialized or designer-persisted DrawType settings. Every file that compares against these members has to move in the same step, or the build breaks. That includes content-rect, measuring, hit-testing, painting and the PickDrawType doc comment.

Tests should fix the behaviour in place. A check-box cell measures exactly indent plus the natural check-box size in both directions. A cell with the ellipsis flag has its content rect narrowed by the button width plus buttonPadding, and its hit-test returns the ellipsis control. A cell with no draw type set at any level resolves to the text draw type.